When a package tree is converted from its XML form into a PackageTree, the add-in assembly version, add-in file version and member revision are dropped. A tree saved and loaded back loses these values. They should survive the round trip so the recorded creation versions stay available.

Today the conversion from PackageTreeXml to PackageTree only creates the result with the source name and then rebuilds top-level packages and relations. AddinAssemblyVersion, AddinFileVersion and MemberRevision exist on the XML source, but nothing copies them, so a loaded tree comes back with them unset. Since the copy-from-source path in the tree class also needs to carry them, I plan to set them there too, right after the name. The least intrusive fix is to assign the three properties right after constructing resultPackageTree, before the package walk, so nothing else in the conversion changes.

The round-trip test should set all three values on a tree, serialize it and read it back from both the gzip and XML forms. It should then assert that each value matches. Empty or null values simply pass through unchanged.